Variables imported from another data system do not reach the report categories for peaks, calibration and purity/identification correctly. The category names they are requested under do not match the import framework's category names, and their data types and parameter editors are not carried through. Each imported variable should be offered in the right category with its name, header, unit, format, value type, parameter editor and help topic, as native variables are.

Today this category constructor picks the import category from the sub-category, falling back to IntegratedPeaks for peaks and for combined flag values such as the neutral one. It then enumerates the first signal's chromatogram metadata and registers each variable. The framework's ImportCategory enum now names that bucket PeakResult, next to Calibration, Library, PurityAndId and others, so I switch the fallback to PeakResult. The registration passes metaData.DataType straight to AddVariableDescription. That type is the framework's own DataType, which has only Integer and String, so it is not the report's value type. I convert it with ImportedCategoryHelper.ToValueType. The parameter editor lookup should reuse the one in ImportedLibSrchHitRptCategory, made internal for this, so both categories build editors from ParamQualTypeName and EditorQualTypeName the same way and I don't keep a second copy. Both AddVariableDescription calls, including the SlsHitId one with the nested hit category, get (HelpTopicId)HelpTopic so imported variables link to this category's help.

Elsewhere the library-hit category must ask for ImportCategory.Library, and the stored ImportedValueMetaData must keep every metadata field, not only Category and FormulaId. Otherwise names, headers and editors vanish after serialization. Tests should pin down the following. Each sub-category queries the matching import category, and the neutral value falls back to PeakResult. A String-typed imported value registers as a string value type. The SlsHitId variable carries the hit category as its type. Metadata keeps all fields across AddMetaData.